Three problems in the keyword search and folder rename. Renaming a group folder to a name containing characters such as &, = or spaces sends a broken request to the server. Picking a saved keyword from the dropdown sometimes leaves its "[NN] " number prefix in the box. When the picked keyword's slot does not hold that text, its saved preset is never found or applied. Renames should keep the exact name, and picking a keyword should show clean text and apply its preset.

The folder rename builds a form-style body by concatenating `_groupname` straight after "&folderName=". Any &, =, + or space in the name corrupts the parameter list, so I escape the value with Uri.EscapeDataString. The other fields are IDs, a sequence number and a GUID, so I leave them alone. The combo selection handler strips the prefix by replacing "[" + SelectedIndex.ToString("00") + "] ". That only works when the number in the text equals the list index. Probably the list numbers entries by slot, not by position, so they can differ, and the strip then does nothing. Instead I check the shape itself: non-null, at least 5 characters, '[' first, "] " at positions 3–4. Then I take everything after. It does not verify that positions 1–2 are digits, which I accept.

In the preset loader, `i2` is set to `preSelectedIndex` and never changes inside the loop. So it reads the same slot `nLimit` times and never finds the preset when that slot is wrong. I start the loop at -1. That pass reads `preSelectedIndex` first, and later passes assign `i2 = i` to scan slots 0 through `nLimit - 1`. The code after the read presumably stops at the first text match; I still need to confirm it breaks out. Tests should cover names with & and spaces, a prefix whose number differs from the index, and a preset stored in a slot other than `preSelectedIndex`.